In the foreground download routine, the local variable that holds what `CreateOperationAsync` returns is called `transferManager`. That value is a single transfer operation, not the manager that the factory hands back. Because of the name, readers tend to think properties like `Proxy`, `NoProgressTimeout`, `Start()` and `Cancel()` act on a shared manager. That makes the routine, especially the polling loop and the interrupt callback, harder to follow and easy to misread. The variable should be renamed to say what it actually is, and the routine's behaviour should stay exactly as it is now.

Right now the method gets a manager from `FileTransferManagerFactory.GetTransferManager(appName)`, calls `CreateOperationAsync(remote, local, null)`, and blocks on `.Result`. It stores the result in a local called `transferManager`. Everything after that works on this one object. It optionally sets a `WebProxy` with credentials, sets `MinimumRetryDelay` and `NoProgressTimeout`, logs both values, and calls `Start()`. It then polls `TransferStatus` about once a second until the status is Completed, Failed, Cancelled or Paused. Inside the loop it may call `Cancel()` or pass the object to `interruptFunction`. At the end it logs any `Exception` and returns true only for Completed.

The problem is only the name. The object is one operation created for one remote/local pair, and its status type is even called `TransferOperationStatus`. Calling it `transferManager` mixes it up with the factory's manager, which is a different thing. A reader could fairly wonder whether `Cancel()` stops every transfer for the app, or whether setting `Proxy` changes later downloads. The code shows neither of these happens, because each call works on this one operation. `transferOperation` fits the type of its status values and the existing comment, which already calls it "the live operation".

I could pull the manager into its own local so the code reads as two steps, manager and then operation. That would make the difference even clearer, but it adds a variable and goes beyond fixing the misleading name. A plain rename of every use inside the method is smaller and carries no risk of changing behaviour, so that is what I'll do. The `.Result` blocking, the one-second sleep and the order of the status checks all stay exactly as they are.

The rename has to reach every use: the proxy setup and its credential line, both timeout assignments, the debug log text, `Start()`, all four loop conditions, `Cancel()`, the `interruptFunction` argument, the exception check and log, and the final status check. If I miss one, the build breaks instead of failing quietly, so the compiler will catch it. The variable is local to the method, so no other file depends on its name. The log message prints property values, not the variable name, so log output does not change either.

No new test is needed for the rename itself, but existing tests should still pass as they are. If any are missing, the useful ones to have cover this: only a Completed status returns true; Paused, Failed and Cancelled end the loop and return false; and a cancelled token calls `Cancel()` on the operation before the loop breaks.